When the campaign menu opens, for example from PreShow's callback, its mission buttons do not yet hold their missions. That includes the one the tutorial points at for the second battle's Attack. The menu should open only once every button has its mission, so the tutorial and the player can act on them right away.

PreShow loads the campaign's defending bases and scores and calls BuildMissions. It then invokes the callback straight away, in the same frame. A newly made mission button only takes its mission at the end of the frame it is created in. So whatever the callback opens, which is the campaign menu the tutorial then points at and presses, can see buttons with no mission yet. The test for a player back at the second battle's setup needs to get through War, the campaign and the second mission's Attack, so this matters.

My plan is to defer the callback until the end of that frame. I will start a coroutine on Singleton<GUIBuild>.instance that yields a WaitForEndOfFrame and then calls it, which needs System.Collections. An Update-based delay or a fixed number of frames would be looser than waiting exactly for end of frame. The null-callback path stays as it is. The new tutorial test should pin down that the InitBattle it sends names the second campaign level.